In the boss guide-effect logic, the local holding the number of 600-unit steps between start and end has the vague name `num`. Give it a name that says what it counts, keep the explanatory comment in agreement with it, and leave behaviour unchanged.

The method takes the vector d from start to end and builds a step n of length 600 along it. It divides d.magnitude by n.magnitude, truncates to an int, and loops with i from 0 up to and including that count. Each pass spawns an "eff_bo01_08_18" effect at p and advances p by n. The comment above explains that both ends are counted, so a distance of 1500 gives 2 and markers at 0, 600 and 1200. Because the variable is just `num`, you need that comment to know it is the number of steps rather than the number of markers, which is one more.

I'll rename it to `markerSteps`. That describes the step count without suggesting it equals the marker total. I'll update the comment and the loop bound to match, and keep the inclusive `<=` and the truncating cast exactly as they are. The variable is local to this method, so nothing else needs to change. A check could confirm that 1500 still produces three effects.